In the tank grid, rows whose third column holds no value (DBNull) cause a failure when a row change is handled, because the value is cast straight to double. Also, when the second column's style is read-only, the third column is filled with zeros but is still treated as visible. Editing should not crash on empty cells, and the read-only layout should be handled consistently.

The RowChanged handler returns early when m_iHiddenColumn is 2. Otherwise it casts e.Row[2] directly to double. If that cell holds DBNull, as it can for a new or incomplete row, the cast throws. I want the handler to return quietly when the cell is DBNull rather than try to convert it, since there is nothing to propagate to e.Row[1] yet. Defaulting to zero would instead write a made-up value into the other column.

Separately, in the branch where m_dgts.GridColumnStyles[1].ReadOnly is true, every row's column 2 is set to 0. m_iHiddenColumn is left untouched there, so the handler then reacts to those writes as if column 2 were user-editable. I'll set m_iHiddenColumn to 2 before the loop so those writes hit the early return. Whether anything else reads m_iHiddenColumn and expects a different value in this layout still needs checking. A test should show that a DBNull in column 2 no longer throws, and that the read-only layout's zero-fill does not change column 1.